The AuxCodeType enum carries several near-duplicate members for the same aux codes: HFMC1/HFMC3 spelled several ways, plus Vessels/claims. They have separate numeric values, so code that picks one spelling may not match data keyed by another. Lookups and reports should resolve these aux types consistently.

Right now the enum gives HFM_C1, HFM_C3, HfmC1, HfmC3, Hfmc1 and Hfmc3 their own distinct numbers. The lookup view model asks GetGeneralAuxListByTypePaged for the HFM C1 and C3 lists by passing AuxCodeType.HfmC1.ToString() and AuxCodeType.HfmC3.ToString(). Which spelling a call site uses therefore decides the string it sends. I am turning the variants into aliases of canonical HFMC1/HFMC3 members, each with EnumValueData giving Name and KeyValue "HFMC1"/"HFMC3". Vessels and claims get the same treatment, aliased to Vessel and Claims.

Once members share a value, ToString() on an alias is no longer reliable. .NET can return any name with that value. So the lookup has to reference HFMC1 and HFMC3 directly. I could switch these calls to GetKeyValue(), but naming the canonical member keeps them simple. Other call sites also need a check. The ledger reports, for example, compare against DEPARTMENT.GetKeyValue() and should use Department. A test should confirm that each alias resolves to the canonical key value, and that the lookup sends the "HFMC1"/"HFMC3" type strings.